The QuickLaunch dashboard control fails when the saved preferences hold more shortcuts than the control has launch buttons. The launcher should still come up. It should show the first fifty shortcuts on buttons and size itself to fit them. Any extra shortcuts must stay in the saved preferences and must not be dropped.

Two places in this code take nNumButtons straight from pcPrefs.Shortcut.Length. Each then loops over every shortcut and indexes per-shortcut state by i. The pool of buttons is probably fixed at fifty, the size the new test expects. A fifty-first shortcut then indexes past the end of that pool, and the try block swallows the failure partway through setup. The comment about a null Shortcut leaving the count at 0 still holds, because the Length access throws before nNumButtons is assigned.

The fix clamps nNumButtons to Math.Min(Length, 50) and loops to nNumButtons, not to Length, in both places. Growing the pool is the other option, but it would change the layout and memory use everywhere. The hiding and height code after the loop already works from nNumButtons. I still need to check that nothing else reads Shortcut.Length to size the control. The test should save 51 shortcuts and check three things: button 49 reads "S49", the height equals 21 + 50 * 19, and the saved file still holds 51 entries.